Exit codes across the MelroDex command-line tooling are written as bare numbers (100, 200, 300, and composites like 10, 2, 3, 9), scattered through the translation importers and exporters, the security overview export, and the app version command. Nobody can tell at a glance what a returned number means, and it is easy for one command to drift from another. The same goes for the Excel export's header row, where column positions are hardcoded integers. Return values should carry named meaning so the codes stay consistent and reviewable, without changing what any command actually returns.

Today the Excel translation exporter returns 200 when the output file already exists and force is not set, and 300 when an exception escapes while generating the workbook. The PO exporter, the importers, the import/export operations and the security overview export follow the same pattern: 100 for bad input, 200 for output trouble, 300 for execution failures. The app version command builds composite codes by passing raw triples like 300, 10, 2 into `MxExitCodes.Get`. The meaning lives only in the reader's head, and a typo in one place would silently change the contract that scripts depend on.

The `MxExitCodes` class in the ExitCodes namespace is already where composite codes are assembled, so I'll put the named categories there: `InputValidationError`, `OutputError`, `ExecutionError`, plus `FirstParameter` and `MprTooOld` for the parameter and reason slots. Codes specific to app versioning, such as distribution not enabled and cannot save output file, belong next to that feature, so they go in an `AppVersionExitCodes` type under an AppVersion namespace rather than bloating the shared class. I'm deliberately not introducing an enum. The call sites return `int`, and `Get` takes integers and probably combines them arithmetically, so plain integer constants keep every signature intact. The important constraint is value preservation. `InputValidationError` must be 100, `OutputError` 200, `ExecutionError` 300, `FirstParameter` 10, `MprTooOld` 2. The app version codes must be 3 and 9. Otherwise external callers see different exit codes.

In the Excel exporter the same unexplained-number smell appears in `ExportHeaders`. Cells 0 through 5 are created with literal indices, while the translation columns already start from `ExcelTranslationExportFormat.FIRST_TRANSLATION_INDEX`. The importer skips the description columns by position, so the header layout is effectively a format contract shared with import. I'll give the reference column, the four description columns and the source text column named indices in `ExcelTranslationExportFormat`, alongside the existing header names. They must keep the values 0 to 5 in the current order. `FIRST_TRANSLATION_INDEX` presumably still needs to follow right after the source column. I should check that rather than assume it. The data-row writing code probably also uses literal indices and should get the same treatment, and the importer's validation should read from the same constants.

Other files need the identical substitution. That covers the PO exporter and importer, the Excel importer, `TranslationImportOperation`, `TranslationExportOperation`, the project save path in the Translation namespace, the security overview export, and the app version command, which needs a using directive for `Zenranix.MelroDex.AppVersion`. I'll grep for remaining bare 100/200/300 returns so no site is missed.

For tests, I want to pin the numeric values of each named constant so a later edit can't shift them unnoticed. The exporter should still return 200 when the file exists without force and 300 when generation throws. An exported workbook should have its header cells at the same positions as before and should round-trip through the Excel importer. For the app version command, the composite codes produced by `Get` must equal what the old literal triples produced.